Skill animation playback picks its branch by the wrong animation type. Skills whose effect is the Stay type should get the positioned, timed playback: attribution and position set from the skill, shown on the player's or enemy's side, and, in preview, lasting exactly the test time. Instead, that branch is keyed to a different type, so Stay skills are handled as something else, in both the player and enemy playback. Stay effects should take the right branch in both paths. The stale click-animation struct declaration in this class should also go.

The playback routines for skill animations work on skillAnimation and skillAnimationEnemy, indexed by skill.SID. Both test skill.skill.effect.type against FixedSetting.Skill.AnimationType.Effect. When that matches, they copy the attribution from the skill data and choose a position from PotisionMe or PotisionEnemy, depending on whether skill.EnemyType is mParams.Target.Me. They then call Play, set Started, and in the preview path loop on mResource.Time.time until endTime. That handling fits an effect that stays in place for a fixed time, which is the Stay type, though the comment above the loop calls these Effect-type previews. So the condition names the wrong enum member, and Stay skills fall into whatever handling the other branches give them.

The fix I want is to compare against AnimationType.Stay in both routines and to fix the comment so it says Stay-type previews last exactly TestTime. I could also add Stay alongside Effect in the condition, but that would keep sending Effect-type skills through fixed-position, time-bounded playback. That is the very mismatch this fixes. Before I settle on that, I need to check what the other branches do for Effect, so that Effect skills still have a path that handles them rather than dropping through to nothing.

The enemy routine copies the player routine, so the same change goes into both. Otherwise the player and enemy versions of one skill would play differently. I also want to delete the nested partial struct ClickAnimation from this class, with its main and sub ParticleSystems, obj, noneffect, sprite, transform and spriteTransform. My guess is that its fields are declared again in another partial part of GameSkillEffect, or that nothing uses this copy. Still, I have to confirm that ClickAnimation and every field its users need still exist somewhere before I remove it. If the struct has no other part, the deletion breaks the build.

A test should start a Stay-type skill preview and check three things. First, the attribution comes from the skill. Second, the position comes from PotisionMe when EnemyType is Me and from PotisionEnemy otherwise. Third, playback stops once mResource.Time.time reaches endTime. The same checks should be run for an enemy skill, and a non-Stay skill should be shown not to enter this branch.